Several prefab-preparation classes, including the story one and the town, social and event ones, each carry their own private copy of the same view-prefab lookup. Each copy turns a view type into a resource path, rewrites its "Prefabs/" segment to "UI/", loads it and takes the view component. These copies can drift apart, and every call does a fresh load. There should be one shared way to get a view's prefab by its type, so that all preparation code sees the same prefab object for a given view. A missing prefab should still come back as nothing.

Right now `StoryPrefabs.Prepare` reaches each view prefab (`RolesStoryView`, `StoryView`, `RoleStoryDetailsBookView`, `YLAVGView`, `BubbleAVGView`, `BookView`, `RoleDetailsBookView`, `BacklogView`) through a private `ViewPrefab<T>`. That helper calls `ViewPath.GetViewPath(typeof(T).Name)`, replaces "Prefabs/" with "UI/", calls `Resources.Load<GameObject>`, and returns the `T` component or null. `TownPrefabs`, `SocialPrefabs` and `EventPrefabs` each have a byte-for-byte copy of the same method. The path convention therefore lives in at least four places, and every lookup goes back through the resource loader.

This matters more than it first looks, because `Prepare` does not just read these prefabs. It edits them in place. It reassigns `roles.Pages` and `roles.BtnAnis`, destroys `bubble.Mask.Target`, pads `details.AreaItems` and rewires buttons. Several blocks guard themselves with checks like `roles.Pages.Length < Tabs`, `bubble.Mask.Masks.Length < MaskParts` and `details.AreaItems.Length < Tabs - 1`. Those guards only make sense if later lookups, whether here, in another preparation class, or when the view is finally opened, hand back the very object that was edited. A single cached lookup keyed by view type makes that explicit. It no longer depends on whatever the loader happens to do on repeated loads.

So I am adding `ViewPath.CachedPrefab<T>()` next to `GetViewPath`, where the path knowledge already belongs, and deleting the local helpers. The other option the code suggests is to keep a per-class helper and just add a dictionary to each one. I am not doing that, because it would still leave four caches that disagree with each other. Putting the lookup on `ViewPath` gives one cache and one copy of the "Prefabs/" to "UI/" rewrite. The call sites change only in name. Every caller already null-checks the result, so the new method must keep returning null for a missing prefab or a missing component. It should probably not cache a null result permanently if resources can appear later, and I still need to decide on that.

Beyond this file, the same swap has to happen in `TownPrefabs`, `SocialPrefabs` and `EventPrefabs`, and in any other preparation class that grew its own copy. I need to grep for `ViewPrefab<` and for the `Replace("Prefabs/", "UI/")` pattern so that none are left behind. I also need to check whether the code that opens views at runtime loads through a different route. If it does, edits made during `Prepare` might not reach it, and that route should probably go through the same cache too.

A test should pin down four things. Two calls to `CachedPrefab<T>` for the same view return the same object. The resolved path still applies the "UI/" rewrite. An unknown view gives null rather than throwing. Running `StoryPrefabs.Prepare` twice leaves the prefabs unchanged after the first run, for example with `roles.Pages.Length` staying at `Tabs` and no extra `AreaItems`.